Closing the scope form before it has been initialized with a connection throws a null reference exception. The close path assumes a connection is always present. Closing should work whether or not the form was initialized, and still return the device to idle transmission when a connection exists.

Right now OnClosing sets _connectClass.Transmit_State to the idle value from AlneZo.DynEnums.ValueOf("Transmit_State.Idle", _connectClass.DeviceId). It does this with no check. _connectClass is only assigned in Initialize, and the comment there warns that Initialize must come before the form is shown or closed. If anything closes the form first, OnClosing dereferences null and the close fails. Closing only hides the form, which triggers OnVisibleChanged and StopUpdating, so the crash also blocks that cleanup.

I'll guard the idle-reset in OnClosing with a null check on _connectClass and leave the rest of the closing path unchanged. Making every handler null-safe isn't needed. The device and axis handlers only run once a connection is in use, so the Initialize comment stays for them, but it should no longer name OnClosing. A test should close an uninitialized form without throwing, and check that an initialized form still sets Transmit_State to idle on close.